MaskManager keeps its fade duration in a field called m_speed. The name is wrong. The value is read from the "cam_mask" message as the number of seconds a full 0-to-1 fade takes, so a larger number means a slower fade. Anyone reading or tuning the fade code can get it backwards. Rename the field to say it holds a duration. Fade behaviour must stay exactly the same.

MaskManager parses the second string of a "cam_mask" message into m_speed. Update then moves m_alpha.x toward its target by Time.deltaTime / m_speed. That means the value is the time in seconds for a full fade, and bigger values fade more slowly. The comment next to the parse already has to explain this because the name says the opposite. I'm renaming the field to m_fadeSeconds, which states the unit and meaning directly. With the name doing that work, the comment only needs to say that a full fade takes m_fadeSeconds and that zero would make the step infinite.

I could instead invert the value at parse time and keep a real speed. That would change the division in both the fade-in and fade-out branches. It would also move the zero case from a division to a reciprocal, which is a behaviour change I don't want here. A plain rename keeps every use identical: the initial 1f, the parse, and both per-frame steps.

The field is private, so the rename stays inside this class. I still need to check that nothing looks it up by name, for example through reflection or serialization. There is no new behaviour to test. A quick check that a "cam_mask" fade of 1 second still takes about a second in both directions is enough.